This billing form no longer builds. The receipt-type enumeration it checks against has had its members renamed, so its references to the prefactura and apartado types no longer resolve. It also imports several namespaces it does not need, some of which may no longer exist. The form should compile again, and it must still recognise prefacturas and apartados exactly as it does today, because that check decides whether the user is asked to confirm.

Today the form checks whether `TipoComprobanteSeleccionado.Codigo` equals the numeric value of `TiposComprobante.PreFactura` or `TiposComprobante.Apartado`, written as text. If it matches and `preguntar` is set, it goes on to ask the user. The enum's members have been renamed as part of a wider cleanup. Sibling forms now use `EmitirPrefactura`, `EmitirApartado`, `EmitirProforma` and `Factura`. The old names therefore no longer compile. I will point the two comparisons at `EmitirPrefactura` and `EmitirApartado` and keep the comparison form unchanged. Rewriting the comparison in some other way is not part of this fix.

The comment says `Codigo` must hold the enum's number exactly, so the renamed members have to keep the same numeric values as the old ones. I still need to confirm that in the enum's definition; otherwise stored codes would quietly stop matching. I will also drop the unused imports: `FE.ConsumoWs.Config`, `Clientes.UI`, `Clientes.UI.Modelos` and `Facturacion.Formulario`. Before removing them I will check that nothing else in the file relies on them. A test should confirm that selecting a prefactura or an apartado still enters the confirmation branch, and that other receipt types, such as a plain factura, do not.